The Tag property on this remoting proxy reads and writes the native object straight from whatever thread calls it. Every other member on the proxy routes through the owning thread. Tag access from a background thread should be marshalled to the owning thread the same way, so that cross-thread callers do not touch the native object directly.

At present the Tag getter reads Impl.Tag on the calling thread and wraps a non-null result in a new RValueMetaClass with __Sync. The setter hard-casts the value to RValueMetaClass and stores its Implementation, also on the calling thread. The existing comments already point out that neither accessor goes through Invoke. The fix is to check InvokeRequired at the top of each accessor. When it is true, the getter invokes a Func that re-reads this.Tag, and the setter invokes an Action that re-assigns this.Tag and then returns. On the owning thread the same property runs again, and InvokeRequired is probably false there, so the existing body runs unchanged.

This re-entrant form keeps the null check and the cast in one place instead of copying them into the delegates. The same guard has to go onto the other hand-written and generated property accessors that skip Invoke, such as IValue.Tag, ICollectable's Next, Prev and Flags, IMSPlugin's members, Obj and Target. The bad-cast behaviour is left as it is: a non-RValueMetaClass value still throws, now probably wrapped by Invoke. The comments saying the accessors run on the calling thread then need updating. A test should get and set Tag from a worker thread and confirm that Impl is touched only on the owning thread. It should also check that a null getter result still comes back as null.